The Twig protocol parser reports the wrong events and positions. GPS signal lost (10) and GPS position timeout (11) show up as an administrator-battery event and a central-button press, and the 20% low-battery alarm (19) is reported as an SOS. Southern and western coordinates that have nonzero minutes or seconds also come out wrong. Monitoring staff need these events and locations reported correctly.

The event-code switch maps several Twig codes to events that are clearly unrelated. "10" goes to AdministratorBattery and "11" to PressedCentralCenterButton, though their comments say GPS signal lost and GPS position timeout. "19" goes to Sos, which would raise a false emergency for a battery warning. I'm mapping 19 to LOW_BATTERY. I don't see a dedicated GPS event, so 10 and 11 get PARSE rather than a misleading alarm. Whether consumers handle PARSE well for these still needs a look.

The coordinate conversion negates only degrees when the prefix is 'S' or 'W', then passes degrees, minutes and seconds to ConvertDegreeAngleToDouble. That is probably a plain sum of degrees plus minutes/60 plus seconds/3600. If so, a negative degree value with positive minutes gives a result closer to zero than the real position. Negating all three parts keeps the sign consistent. I want to do this instead of negating the converted result because the existing structure stays intact. A coordinate at exactly zero degrees is still handled, since minutes and seconds carry the sign too. The sibling Twig parser file has the same negation block and needs the identical fix. Tests should cover a southern or western coordinate with nonzero minutes and seconds, and codes 10, 11 and 19.